At checkout the sale form should show three figures: the amount due, the amount paid and the change. On Mono these labels come up blank, so the cashier cannot see what the customer owes or what to hand back. All three should be drawn legibly, and a test should guard this.

label15, label16 and label18 on the checkout form each have a Size of 136 by 36 and use a 24pt bold font. Mono draws a label's line only when the whole line fits inside the client area. A 24pt bold line needs 38 px whatever the font's name, so in a 36 px label the text is dropped. The Text property holds the right value but nothing is painted. Making the labels 40 px high fixes it with the least disturbance. Shrinking the font would change the look on every platform. Turning off the line clipping or drawing the text ourselves would be more code for a layout problem. I'll leave a comment by label18 so nobody trims the height back later.

The test has to prove pixels are drawn, not just that Text is set, because Text was already correct. It scans a product priced 52, opens the checkout dialog, types 55 as the cash paid, then renders each label with DrawToBitmap. It records a label's text only if some pixel matches that label's ForeColor. It expects exactly "52.00", "55.00" and "3.00", in that order.